When a pivot table, chart or picture dialog ends with OK but one of its values is invalid, the dialog closes anyway and nothing is applied. The user loses everything they entered and gets no chance to fix the value. An invalid value should keep the dialog open so it can be corrected, and the values should be applied only once they pass the check. This applies to the grouping dialog, to the Sort dialog (which hides and reappears around its more-options form), and to the modeless More Sort Options dialog. Cancel should still close without any check.

Right now every dialog here follows the same pattern: show it, and once it has closed with OK, call `Validate` and then `ApplyChanges` only if validation passes. The two private `ShowForm` overloads do this, and so does `ShowPivotTableGroupFieldForm` inline. The Sort dialog does it in its `Closed` handler, and More Sort Options does it in the callback passed to `ShowModelessForm`. Because the check runs only after the window is gone, a failed check just drops the user's input. That is the whole problem: validation happens too late to keep the dialog open.

The fix is to move the check into `Closing`, while the dialog still exists. When `DialogResult` is true and `Validate` fails, I set `e.Cancel`, and I leave applying to the point where the dialog has really closed. For Sort and More Sort Options, I add a `Closing` handler that cancels on failed validation, and the `Closed` handler or modeless callback then only checks `DialogResult` before calling `ApplyChanges`. I keep the apply step in `Closed` for Sort because the dialog hides itself while More Sort Options is open and shows itself again from there. The OK that matters is the final one, and tying apply to `Closed` keeps that behaviour. Checking only on `DialogResult == true` means Cancel and Close still leave without validating.

I am dropping the two local `ShowForm` helpers, because their close-then-validate logic is exactly what needs to go. The remaining callers, such as `ShowInsertPivotTableForm` and the group field form, still call `ShowForm` with the same argument shapes. So I need to check that overloads taking (view, title, viewModel) and (dialog, view, viewModel) are available elsewhere in the partial class, and that they validate in `Closing` the same way. If they are not, that is the next thing to write. The header comment also changes to say that an invalid value keeps the dialog open.

The grouping dialog has an ordering problem. When grouping by date, the selected time types live in the view and have to be pushed into the view model with `SetGroupBy` before `Validate` can judge them. I subscribe a `Closing` handler that calls `SetGroupBy` when `DialogResult` is true and `IsGroupByDate` holds, and I attach it before handing the dialog to `ShowForm`. That way it probably runs ahead of the validating handler, since handlers fire in subscription order. If validation then cancels the close, `SetGroupBy` has already changed the view model. That is harmless, because the next OK runs it again with the current selection.

Tests should pin down these cases:
- Pressing OK with an invalid value leaves the dialog open and does not call `ApplyChanges`.
- Correcting the value and pressing OK again closes the dialog and applies the values exactly once.
- Cancel closes without calling `Validate`.
- For grouping by date, the time types chosen in the view are the ones validated and applied.
- For Sort, going into More Sort Options and back does not apply anything until the final OK.
- The modeless More Sort Options dialog also refuses to close on an invalid value.